The zone state enum that tracks how close the player is, NavZoneApiState, is no longer nested inside the zone API class, so the character code that still refers to it by its old nested name does not compile. Characters must still update their distance to the player only while their zone is tracking the player.

Right now UpdateSqrDistanceToPlayer checks whether Habitat.ZoneApi.State equals ZoneApi.NavZoneApiState.TrackPlayer. Only then does it store the squared distance between CachedTransform and the player's transform in SqrDistanceToPlayer. NavZoneApiState is now a standalone enum in its own namespace under the zone system, so the qualified name no longer resolves. Its members are still Disabled, Enabled and TrackPlayer, so the comparison itself keeps its meaning.

I could write out the full namespace-qualified name at the call site. But the new namespace ends in ZoneApi, the same name as the Habitat.ZoneApi property, and that would be confusing to read. A using directive for the namespace lets me write plain NavZoneApiState.TrackPlayer. Any other code that still says ZoneApi.NavZoneApiState, probably including the zone API class itself, needs the same fix, and I still need to check for it. A test should confirm that a character updates SqrDistanceToPlayer while its zone is in TrackPlayer and leaves it alone while the zone is Enabled or Disabled.